DoorTouch and its sibling scripts have "// Token: ... RID: ... RVA: ... File Offset: ..." comments above every method and field. The numbers say nothing about behaviour and make the files harder to read and review. The comments should go, and nothing about how the doors work should change.

In DoorTouch, each member carries one of these metadata comments: the empty Start, Touch with its transitioned guard, and the scene, playerpos, playerJump and transitioned fields. The numbers are internal identifiers and offsets. They tell a reader nothing, and they go stale as soon as the code is edited. I am removing only those comment lines. Method bodies, field declarations, access modifiers and member order all stay exactly as they are. That matters because scene, playerpos and playerJump are public, so serialized inspector values must keep binding.

Footstep and FlyingMob get the same cleanup. FlyingMob also swaps 0.017453292f for Mathf.Deg2Rad, but DoorTouch has no magic constants of that kind to replace. A test is hardly needed. It should be enough to check that the project compiles and that touching a door still loads the target scene only once.